Passing the same parameter objects to a second SqlHelper call, for example a cached or shared parameter array, can fail because those parameters stay attached to the earlier command. After a query, non-query or dataset fill completes, its parameters should be free to reuse in later calls.

Today ExecuteNonQuery and ExecuteScalar return the command's result directly, and the dataset helper returns right after adapter.Fill. In each case the SqlParameter objects that PrepareCommand attached stay in cmd.Parameters. Disposing the command does not detach them. A SqlParameter can belong to only one SqlParameterCollection, so reusing the same instance in another command probably throws "already contained by another SqlParameterCollection". The fix I want is the usual one: store the result in a local, call cmd.Parameters.Clear(), then return the local. Copying parameters inside each helper would also work, but it is heavier and would hide output values from the caller.

Clearing the collection leaves each parameter's Value in place, so output and return-value parameters can still be read afterwards. If execution throws, the Clear never runs, and those parameters stay attached. Wrapping the calls in try/finally would cover that case, and I'll think about whether it is worth doing. The reader-returning helper still needs a look, because it cannot clear its parameters until the reader is done. A test should pass one parameter array to two consecutive calls and expect no exception. It should also check that an output parameter's value survives the clear.